The HTTP helper code in WiDataCache is harder to read than it needs to be. Several methods store a value in a local only to return or cast it on the next line. Others use names that say nothing: a byte buffer called `s` in two places, a node called `oNode`, a read count called `contain`. The upload method also copies its total length into a second variable. I'd like these methods tidied so the request, upload and download paths are easier to follow and maintain. Every request, callback value, error code and return value must stay exactly as it is now.

Today `CreatErrorDesc` formats the status/content XML into a local and then returns it. `IsURL` stores the regex match result in a boolean before returning it, and it passes the argument as `@url`. That is only the verbatim-identifier form of `url`, so it is the same variable. In both the page-fetch path and the download path, the result of `WebRequest.Create` goes into a `WebRequest` local that is then cast to `HttpWebRequest` and never used again. The buffered POST path reads the whole body into a byte array named `s` and writes it to the request stream. The multipart upload path does the same with the form-field bytes, again named `s`. The upload also keeps `long total = totallen` and passes `total` to every progress callback.

None of this is wrong, but it makes the code slow to read. The single-use locals add lines without adding meaning. `s` is used for two different payloads in two methods, and `contain` hides the fact that it holds the number of bytes the last `Read` returned. In the upload method, `total` is confusing because the download method also has a `total`, and that one means something else: it comes from the response `ContentLength`. Keeping an alias of `totallen` only invites someone to change one and not the other.

I'll keep the edit purely local and behaviour-neutral. The single-use locals get inlined: returning the formatted string directly, returning `r.IsMatch(url)`, and casting the result of `WebRequest.Create` in place. Names that carry no meaning get renamed to say what the value holds: the POST body buffer, the multipart field buffer, the error-code node found at `errcodePath`, and the per-read byte count in the download loop. The upload callbacks take `totallen` directly. I'm deliberately not restructuring the stream handling or the control flow, for example with `using` blocks or by pulling out shared helpers. That would change when streams close and how exceptions surface, and it belongs in a separate, reviewable change. The explanatory comments about boundary ordering, byte counting and the error-code mapping stay where they are.

There are a few things to be careful about. Inlining the cast keeps its failure mode: a non-HTTP URI still gets an `InvalidCastException` at the same point. In the download method, `total` must stay as the response `ContentLength`, so only the upload method's alias goes. The new buffer names live in different methods and the renamed locals are method-scoped, so nothing collides or shadows. `totallen` is already in scope wherever the callbacks run, since the alias was initialised from it. The order of the `Read` and `Write` calls and the point where `sendbyte` grows by the field length before the write stay the same, so the callback sequence is unchanged.

Nothing outside these methods needs to change, because no signature, return type or public name changes. The method name `CreatErrorDesc` is left as is, since renaming it would reach call sites and is beyond this clean-up.

Tests should pin down the observable behaviour on both sides of the edit. `CreatErrorDesc` should produce exactly the same status/content XML string. `IsURL` should return the same results for the same inputs. An error node of "002" should yield status 10006, and "003" should yield 10004. On upload, the callbacks should report the same `sendbyte` values against `totallen`. On download, `numRead` should step up by each chunk, against the response length, until the stream ends.